The HUD status typewriter text misbehaves when a message fills the maximum number of lines. It can index past the end of the line-count list, jump to the last line too early, or never mark itself finished. Long status messages should scroll and complete reliably without crashing.

In the per-letter loop, the advance-line check only runs when linecounts.Count > maxLines. It then reads linecounts[currentLine] without checking bounds, so once currentLine reaches the end of the list that lookup can go out of range. When the count is exactly maxLines, the advance branch never fires. Instead a separate branch resets lineTracker and forces currentLine to maxLines on every letter, which cuts line tracking short. I'll make the advance condition use >= and guard currentLine < linecounts.Count before indexing. I'll also gate the forced jump on currentLine having already reached maxLines, so exact-fit text advances line by line first.

The finish check compares inProgressText.Length + lettersToOmit to finalString.Length. That probably misfires because inProgressText is built only from the loop over lettersToOmit up to visibleLetters, and its length may not track this. Comparing visibleLetters with finalString.Length directly says "all letters revealed." Tests should cover text with fewer than, exactly, and more than maxLines lines: no index error, and finishedAllStrings set once everything is shown.